The debug buttons in IndexController that max out money and gacha tickets use hardcoded values (900000 and 900). Elsewhere, game tuning numbers are also scattered as literals. These caps should come from the game's shared definitions, so the debug buttons stay in step with the real limits when those change. The loop in the character-granting debug routine also uses an unclear variable name.

Today OnButtonMoneyMax calls SaveManager.SetMoney(900000) and OnButtonGachaTicketMax calls SetGachaTicket(900). These magic numbers duplicate what should be the game's money and ticket caps. If the real limits change, the debug buttons silently diverge. The same cleanup is happening across the project: reward coins, the stamina refill cost, the rewarded stamina rate and item and skill indices are moving to DefineGame or GameDefinition. So I point these two calls at DefineGame.MoneyLimitMax and DefineGame.GachaTicketMax rather than keep local constants. The DefineGame entries need to exist with the intended values, which I still need to confirm.

In the same file, the loop over GetAllPlayerAttrID uses `i`. I rename it to characterID, matching the temp-to-meaningful renames elsewhere. Behaviour is unchanged: it still adds only IDs where id % 3 == 1, at level 1. A quick check should confirm the debug buttons set money and tickets to the defined maxima.